The alarm clock driver's private helpers and locals use inconsistent naming. One method is spelled turnON, its counterpart is turnoff, one local uses snake_case, and the minute slider handler calls its argument "slot" even though it receives the minute value directly. The console trace messages copy these spellings. This makes the code harder to read and search, and it clutters the log output.

Please bring these names into line with the camelCase convention used in the rest of the class. The trace messages should match the method names. Behaviour must not change.

Right now the class has a toggle entry point, toggleUI, which calls one of two private helpers based on alarmState. They are spelled turnON and turnoff. turnoff has two overloads. The parameterless one is the user and action path, and it returns early unless isFunctional() is true. The turnoff(bool fire) overload does the actual work under alarmLock. The ring path calls it with fire false, and the enabled setter calls it with fire true. Each helper writes a console trace through onConsole, and that trace contains the same inconsistent name. So "turnON()" and "turnoff()" show up in the log text too.

Nothing here is broken at runtime. The problem is readability. Every other member I can see follows camelCase: updateUIDefinition, scheduleAlarm, setAlarmHour, isFunctional. Against that, turnON and turnoff stand out. They also make searching awkward, because a case-sensitive search for "turnOn" misses the definition. The local icon_caption in updateUIDefinition is the only snake_case local in that method. In controlMinute_onValueChanged the parameter is named slot, but it is passed straight to setAlarmMinute as the minute. The hour handler next to it really does get a slot index and maps it with slot % 12 plus a PM offset. Reusing the name slot for the minute handler suggests the same kind of mapping happens there, and it doesn't.

I'll rename the methods to turnOn and turnOff, make the local iconCaption, and call the minute handler's parameter value. I'm deliberately not merging the two turnOff overloads into one method with a default argument. The split is meaningful: the parameterless version holds the functional guard, and the internal callers bypass it on purpose. Folding them together would change who goes through that guard, and this should be a pure rename. For the same reason I'm not touching the hour handler's slot name, since it is accurate there.

Both turnOff overloads have to be renamed together. The parameterless one calls the fire overload by name, so renaming only one of them would not compile. I also need to update every call site: toggleUI, the one-shot ring path after the click, the enabled setter that switches off a running alarm, the Turn On and Turn Off button handlers, and the init and refresh action handlers. The methods are private, so the compiler will catch any caller I miss in this class. It still needs a look whether anything reaches them by string name, through reflection or configuration. I doubt it, but I'll search for the old spellings across the project to be sure. In the minute handler, the call becomes setAlarmMinute(value: value). That reads oddly but is valid C#, because the named argument refers to the callee's parameter.

The trace strings change along with the names: "turnOn()", "turnOff()" and "turnOff({fire})". That is the only change anyone outside the code can observe. If any log filters or documentation match on the old text, they will need updating. The rest of each message, including the alarmState, isLicensed and isEnabled fields, stays the same.

Testing mostly means confirming nothing else changed. The toggle should still switch state in both directions. Turning on while already on should still be ignored. A ring should still clear the state without raising Turn Off. Disabling while the alarm is on should still turn it off with fire true. If any test checks console output, it should now expect the new method names in the trace text.